The appointment-rendering code in this view has two local names that mislead readers. A font size of 13, the smaller of two sizes and used for long salon names, is called `largest2`. The horizontal row that holds the salon name label and a shape is called `star`. Anyone maintaining the layout has to stop and work out what these names mean. I want them to say what they are, with no change to what appears on screen, so the code is easier to follow and safer to adjust later.

In the method that rebuilds `ContentSView`, two sizes are declared: `smaller` at 14 and `largest2` at 13. When the salon name is longer than 30 characters and `isValet` is false, the label uses `largest2`. That is the smaller font, so the name says the opposite of its purpose. In the loop over `e.DayPieces[pieceCounter].Appointments`, the horizontal `StackLayout` that holds the salon-name label and a `ShapeView` is called `star`. Nothing in it suggests a star; it is the title row for each appointment card. Later it is placed in row 0 of `innerGrid`, above `innerFrame` and `bookNow`.

I'll rename `largest2` to `smallest`. That fits its value next to `smaller` and its use as the step-down size for long names. I'll rename `star` to `titleRow` to match its position and contents. I thought about pushing further, for example turning the sizes into class-level constants or renaming `smaller` too. I'll hold back. `smaller` is probably used elsewhere in the method, and widening the scope raises the risk for what should be a pure readability fix. Values, conditions and layout properties all stay exactly as they are.

`star` is declared inside the loop body, so each reference to it in that scope has to change: the two `Children.Add` calls and the `innerGrid.Children.Add(..., 0, 0)` placement. I also need to check the rest of the loop for any other use of `star` or `largest2` that I might miss, so the file still compiles. No behaviour changes, so I don't need a new test. A manual check that long salon names still render at the reduced size and the title row still sits above the frame is enough.